Calls that build an ObjectLinkInfo carry redundant explicit casts: both null context arguments are written as (ChartBuildContext)null, and elsewhere a comparison casts FirstIndex to int. This makes the constructor calls noisy and harder to read. I want these call sites simplified to the minimum the compiler needs, with exactly the same overload chosen and no change in how formulas and names are rearranged.

Right now every call that builds an ObjectLinkInfo with no chart contexts casts both nulls to ChartBuildContext. There are two overloads with the same shape: one takes two ChartBuildContext values and the other takes two ComponentList values (rgceRt, rgceCol). One typed argument is enough to pick the ChartBuildContext overload, so the second cast is just noise. I'll keep the cast on the seventh argument and pass a plain null as the sixth. Dropping both casts is not an option, because a bare null, null would match both overloads and the call would be ambiguous.

In this file that covers the per-sheet loop over FSheets and the loop over names that calls arrange. The other call sites need the same cleanup: the delegating constructor that takes the ComponentList arguments and the static EmptyLink. In IsNameForSheet the (int) cast on FirstIndex is probably redundant too, but I still need to confirm FirstIndex is already an int so the comparison keeps its meaning. A test should check that everything still compiles without ambiguity and that name and cell formula rearrangement gives the same results as before.